The waveform generator methods in FlowText1010p each give the computed dur * fs sample count a different, unclear name, such as mydur in this method and others elsewhere. That hides what the value means and makes the methods hard to compare. The count should have one name that says what it is, with no change in behaviour.

In this method the uint product dur * fs lands in a variable called mydur. It sizes the int result array and bounds the loop over t, and the comments refer to it by that name. The name suggests a duration, but the value is a number of samples. A reader has to work that out from the multiplication, and the sibling generators use szWind and fmax for the same quantity. I am renaming it to sampleCount, the name two of the other generators are moving to, so those read the same way. Renaming just to "count" or "n" would stay vague, and it would clash with names the loops already use.

This is purely a rename. The declaration, the multiplication, the array size, the loop condition and the phase formula keep the same form, so the silent uint wraparound and the empty result when dur or fs is zero behave as before. The comments that name mydur have to be updated too. A test should confirm that the output array length and contents match the pre-rename output for the same inputs.